The text-escaping routine treats the curly double quotation marks (“ and ”) correctly only on machines whose system code page is Japanese. Under other locales it can fail or miss these characters. The escaping should give the same result on any machine, whatever its regional settings.

Today the routine finds the two curly quotes with Chr(33127) and Chr(33128). Those numbers are &H8167 and &H8168, the Shift-JIS double-byte codes for the left and right curly double quotes. Chr turns a value above 255 into a character through the current ANSI code page. So the lookup works only when that code page is Japanese. On a single-byte code page, Chr probably raises an ArgumentException for these values. On any other multibyte code page it may give a different character, and the real curly quotes then pass through unescaped.

I am switching to ChrW with the Unicode code points &H201C and &H201D, which do not depend on locale. The replacements stay as they are. The left quote is still wrapped in "&" on both sides, and the right quote is still doubled. I still need to look for other Chr calls with values above 255 in this file and elsewhere. A test should feed strings that contain U+201C and U+201D under both a Japanese and an en-US culture. It should check that neither run throws and that both give the same output.